In the purchase form code, the three places that build a sub-item from a row of text boxes use cryptic local names: `d`, `des` and `m`. A reader has to trace each one to its text box or to the property it feeds to work out what it holds. The parsing comment also refers to these letters. I want each of the three blocks to use names that say what the values are: the description, the name copied from it, and the MSRP. Behaviour must not change. This is a readability fix so the sub-item save paths can be reviewed and maintained more easily.

There are three nearly identical blocks in this form. One sits near line 2347, one near 2622 and one inside the `sp.Children.Count == 10` branch near 2813. Each reads a sub-item row from a StackPanel's children and builds a `PurchasesPartsDetailExt`. Child 2 is trimmed into `d`, and `des` is set to the same string. Child 3 becomes `mat`. Children 5, 6 and 7 go through TryParse into `qty`, `m` and `disc`. The object initializer then sets `Name = des`, `Description = d` and `MSRP = m`.

The problem is naming. `d` and `des` both look like abbreviations of "description", yet `des` feeds `Name`. That reads like a mix-up even though both hold the same text. `m` says nothing about being a price. The comment in the first block about TryParse leaving values at zero says "m and disc", which only makes sense once you already know what `m` is.

I'll rename `d` to `description` and `des` to `name`, so each variable matches the property it is assigned to. `m` becomes `msrp`, matching `MSRP`. I'll leave `mat`, `qty`, `disc`, `pn` and `Act` alone. They are already readable or widely used elsewhere, and renaming them would widen the change without much gain. One option would be to pull the three blocks into a shared helper that builds the sub-item from a panel, since the code plainly repeats itself. I won't do that here. The blocks sit in different surroundings: the first two have a validation return just before them, and the third is guarded by the child count check. Merging them is a behavioural refactor that deserves its own review. A pure rename keeps this low risk.

I also need to make sure the new names don't collide with anything in scope. `name` and `description` are lowercase locals. The initializer members `Name` and `Description` bind to the object's properties, so the lowercase locals don't clash with them. I should still check that no enclosing lambda or method in each block already declares a local or parameter called `name`, `description` or `msrp`. C# rejects a nested local that shadows an outer local in the same method, and that would break the build. The comment needs updating to say "msrp and disc" so it stays accurate. The same letters are also used in the other two blocks, so I'll apply the identical renames there to keep all three consistent.

Nothing else has to change. Every variable is local to its block, so no callers, bindings or serialized names depend on them. The TryParse behaviour stays exactly as it is: blank or non-numeric text still leaves the value at zero and never aborts the save. That is existing behaviour and outside this change.

For verification, the project has to compile, which confirms there are no shadowing conflicts. A test, or a manual save through each of the three paths, should show that a sub-item row with part number, description, material, quantity, MSRP and discount produces a `PurchasesPartsDetailExt` where `Name` and `Description` both equal the trimmed description text and `MSRP` equals the parsed value. It should also confirm that blank numeric fields still come through as zero. That pins down that the rename left the mapping from text box index to property unchanged.